The leaderboard's rows sit at a fixed spot on the page and cannot be moved. When there are more players than fit on screen, the rows beyond the visible area are unreachable. The leaderboard should scroll vertically like the other lists in the menu, so every entry can be seen. A drag that starts on a row should move the list.

Today righeClassifica is a plain node parented straight to the page at a fixed height of 230, so nothing can move it. The manager fills it with rows, and anything past the bottom of the page just hangs off-screen. To fix this I put a touchable window of 768 by 640 under the buttons, at 0, -90, and put its InputGroup in MenuPrincipaleManager.GruppoLista. That way, as the manager's comment says, a drag that starts on a row still moves the list. On the window I add a VerticalScrollBehaviour, use the same Scroll helper as the other lists for its input catcher, and set mayExitBounds off so the content can't be pulled past its limits. The rows then hang from a content root inside the window, at 320, which is probably the window's top edge. I reuse the existing scroll behaviour rather than writing drag handling of my own, so this list feels the same as the friends lists.

The manager needs a scrollClassifica reference for this. After it rebuilds the rows, it resets the content root to the top and keeps the root's z. It then sets upperLimit to the row count times the row height minus the visible height, clamped at zero so a short list doesn't scroll at all. A test should check three things: a short list stays put, a long list stops with its last row at the bottom of the window, and switching between world and friends starts from the top again.